When a multiuser revise saves and archives the server project, a missing archive file is not caught. If the returned path is set but no file exists there, the workflow carries on as though it succeeded. It should stop and report failure instead of revising without an archive.

Right now, after SaveAndArchiveServerProject returns, the guard is `string.IsNullOrEmpty(path) && !File.Exists(path)`. It only returns false when the path is null or empty, because File.Exists is false for such a path anyway. A non-empty path whose file was never written passes straight through. The rest of the revise then runs with an ArchiveFilePath that points at nothing, and that probably fails later in a less clear way or pushes a bad revision to Garsato. The clear intent is "no usable archive, so bail". The condition wants `||`: either an empty path or a missing file returns false. It still short-circuits on the empty case, so File.Exists never sees a null.

I'm not restructuring this or throwing. The method already signals failure with a false return, and callers probably handle that already, so I keep that contract. A test would stub the archive call to return a path to a file that doesn't exist and assert the revise returns false. It would also keep the null/empty case and the normal case with an existing file covered.